Two spots in the ribbon code are hard to read because their local variables have throwaway names. The visibility logic for the Modes, Inputs and Settings groups packs its reasoning into variables called x and y, and one of them quietly changes meaning halfway through. The node search routine uses ss and s for the trimmed search term and a field's value text. A maintainer checking whether a group shows, or why a search hit comes back, has to work out each variable's role first. The names should say what each value holds, and behaviour should not change at all.

The visibility method reads the rescan flag into x and ORs the attach, insert-after and insert-before flags into y. Modes is shown when both hold. Then x is reassigned to x || y, and the comment explains that it now means "some capture group is shown". y is reassigned to whether AvailableInputs is non-null with more than one entry, and Inputs is shown on x && y. x is folded once more, and Settings is shown on x && SettingsPermission. The logic is fine and matches the comment above it. The problem is that x and y give no hint of these roles, and each one is reused with a different meaning.

I'm renaming x to shown and y to wanted. shown fits the running "an earlier group is visible" flag across all three steps, even the first, where it only holds the rescan flag. wanted fits the group's own condition, which is first the attach/insert flags and then the input count. I considered a separate local for each step, such as hasCaptureMode and hasMultipleInputs, which would avoid reassignment entirely. But reusing two accumulators is exactly what the existing comment describes, and keeping that shape keeps the change small. The inline comment needs its "Here x becomes..." wording updated to say shown, or it will point at a name that no longer exists.

In the search iterator, ss is the trimmed search string, and it is recomputed at every level because the untrimmed string is what passes down the recursion. I'm renaming it to trimmed. s holds a field value's string, or null when the value is null, so I'm renaming it to valueText. That sits next to the existing text local without clashing, because text is scoped inside the block and the foreach body. In the field loop, text is declared first and valueText after it, which is fine. I'll leave the repeated trim alone. Hoisting it would be a behaviour-neutral improvement, but it doesn't belong in a rename.

The edge cases must stay as they are. A null AvailableInputs still yields false. A field with a null value still gets null text and is skipped by IsNullOrWhiteSpace. The result container still receives the value string, not the trimmed query. The comparison stays InvariantCultureIgnoreCase and the test stays IndexOf >= 0. These are all locals, so no other file or caller is affected.

Existing tests, if there are any, should pass unchanged, and that is the real check. Useful tests would pin down that case: rescan off, attach on and two inputs shows Inputs and Settings but hides Modes. They should also confirm that search matches on node name, field text and field value, including a field with a null value that still matches on its text.